Looking up a row in the generated GoogleFu data tables with an invalid row ID crashes with an unhandled exception rather than logging the intended "not found" error. Bad IDs should be reported through the existing error log without throwing, in every generated table class.

The row lookups index `Rows[(int)in_RowID]` inside a try block, but the catch clause expects `KeyNotFoundException`. That is the exception a dictionary throws for a missing key. `Rows` is indexed by an integer position, so it is probably a list. An out-of-range index on a list raises `ArgumentOutOfRangeException` instead. The handler never matches, the `Debug.LogError` message never appears, and the exception escapes to the caller. I will catch `System.ArgumentOutOfRangeException` and leave the log message and the default result as they are. I will not turn `Rows` into a dictionary, because the code clearly relies on positional indexing by the enum value.

Both lookup methods in this class have the same pattern, and so do the sibling generated table classes. All of them need the same fix. A test should request an ID past the loaded row count and check that the method returns the default result and logs an error rather than throwing. It should also cover a valid ID, to confirm normal lookups are unchanged.